The method that builds the palette for a paletted GIF uses the name `pal` for two things: the palette-kind field chosen in the constructor, and a local holding the image's `ColorPalette`. Probably the compiler rejects this. The method should compile and still write the chosen colors into the image palette.

The method first switches on `pal` to fill `palette` for the palette kind, such as `Palette.BlackWhite`. Further down it declares a local `ColorPalette pal = image.Palette`. It copies entries from `palette` into that local, each keeping the list color's RGB with alpha 0, and assigns it back to `image.Palette`. The comment above the switch says the name means the field until the local is declared. That is not how C# works: a local's scope covers its whole block. If both sit in the same method block, which the comment's "below" suggests, the early `pal` binds to the local before its declaration, and the compiler reports an error.

I could write `this.pal` in the switch. But the two meanings would still sit side by side and confuse readers, so I will rename the local to `imagePalette` and fix the comment. The loop bound stays the smaller of the entry count and `palette.Count`, and the alpha 0 stays as it is. A test should check that the build passes, and that a converted image's palette entries hold the list's RGB values, limited to that bound.